The general-space class fetches its balancing values from the parameter table with bare row numbers: 31, 32, 33, 34, 43, 44 and 45. These feed rank-based space limits, the skill-learning level gate, the experience cost and its percentage, the level cap and the space formula. A reader cannot tell which table row each call means, and a mistyped number would still compile and quietly read the wrong row. These lookups should refer to the rows by name, matching the named-row cleanup going on elsewhere. Every value the game computes must stay exactly the same.

Today every parameter lookup in this class goes through Main.TableManager.GetParm with an integer literal, and the code then reads one of the N1 to N4 fields. Row 31 supplies N2 and N1 for FIRSTRANK and N4 and N3 for SECRANK. Row 32's N2 is the minimum level in the skill-learning check. Row 33's N3 is the flat per-level experience for unknown ranks, and row 34's N3 is the percentage applied to the total when the class is not MAXRANK. Row 43's N1 is the level cap for non-max ranks. Row 44 gives the per-rank initial value, and row 45's N1 and N2 scale with Lv and SkillNum.

None of those numbers says what it is. The comments near some calls describe the purpose, but the literal still carries no meaning. A wrong literal compiles cleanly and only turns up as odd numbers in play, which is hard to trace back.

I'll replace each literal with a member of the DefaultParmID enumeration, cast to int so the call still resolves to the same GetParm overload the int literals used. Some other call sites pass a byte cast, so keeping the int cast matters for picking the same overload. The mapping is PID_BUILD_PERSONS for 31, PID_BUILD_MONEY for 32, PID_MAX_HP for 33, PID_BUILD_THICK_GOLD for 34, PID_BUILD_BIG_DARKSTONE for 43, PID_BUILD_DARKSTONE for 44 and PID_BUILD_LORD for 45. The member names don't obviously describe how this class uses the rows, for example a HP-sounding name for an experience increment. What counts for correctness is that each member's numeric value equals the literal it replaces. I have to check that in the enum's declaration before relying on it. If any value differs, the change would silently read a different row, which is the very risk it is meant to remove.

Other files are moving their lookups onto a mix of enums, such as EParm, eParameter and ParmIndex. I'm not trying to unify those here. This class only needs names for these seven rows, and merging the enums would be a larger, riskier change touching unrelated screens. Rewriting the formulas or caching the rows is also out of scope. The repeated GetParm calls for the same row stay as they are, so evaluation order and behaviour are untouched.

The edge cases stay put. The default branches still return 0, and the MAXRANK checks still return 1 or the raw TackleExp. The percentage still divides by 100f before truncating to Int32, and the ushort cast on the increment stays. The only thing that varies is the argument expression, and only its spelling, provided the enum values line up.

A test should pin the enum values themselves: each of the seven members cast to int must equal 31, 32, 33, 34, 43, 44 and 45 respectively. Beyond that, a test with a fixed parameter table could compute the rank-based limits, the skill-learning gate at the boundary level, the experience total for a known rank and for an unknown rank, the level cap, and the space value for each of the four ranks. Each result should match what the literal-based code produced.